In MultiplierHUD, the index that turns a multiplier value into a slot in the VFX prefab, toggle and color arrays has vague local names. It is `temp` in SetMultiplierLabel and `tempMultiplier` in NextMultiplier. The name `tempMultiplier` suggests a multiplier value rather than an index. `temp` says nothing, and it is captured by nested animation callbacks far from where it is declared. Please give both locals a name that says what they hold, and use the same name in both methods. Behavior must stay exactly the same.

In SetMultiplierLabel, the code calls MultiplierToIndex on pMultiplier and stores the result in a local called `temp`. It then clamps `temp` to the range 0 to 3 with Mathf.Clamp. The value is used to pick a prefab from multiplierVFXPrefabs, to find the target position in multiplierToggles, and to pick a color from multiplierColors. It is also captured by the completion delegate of AnimatePosition and by a second delegate, an AnimateScale callback nested inside it. Those closures run later, well after the point of declaration. A reader reaching `multiplierToggles[temp]` inside them has to scroll back to learn what `temp` means. NextMultiplier does the same conversion and stores it in `tempMultiplier`. That name reads like a multiplier value, not an array index, so it misleads.

No logic is wrong here. The only need is readability. I plan to rename both locals to `multiplierIndex`. It describes exactly what the value is: the output of MultiplierToIndex, used as a subscript. Using the same name in both methods makes it obvious they work on the same concept.

One alternative is to pull the clamp into a helper, or to inline `MultiplierToIndex(...)` at each use. Inlining would repeat the call and would drop the clamp at the later uses, which changes behavior. A helper would go beyond a naming cleanup. NextMultiplier does not clamp today, and I am not adding a clamp there, because that would be a behavior change. If it is needed, it belongs in a separate piece of work.

The closures matter. The delegates capture the local by reference. The variable is assigned before it is used to instantiate the VFX, and it is not reassigned after that, so renaming it cannot change what the callbacks see. I need to update every occurrence inside the nested delegates, including the inner AnimateScale callback that scales the toggle back to Vector3.one. A missed one would fail to compile, not silently misbehave. I also need to check that no field or outer variable called `multiplierIndex` already exists in the class. If one did, a partial rename could bind to it instead of the local. The parameter names and the anim/anim2 delegate parameters do not clash.

Nothing outside these two methods needs to change. Both variables are method-local, and the public signatures of SetMultiplierLabel and NextMultiplier stay the same.

A test should confirm that nothing changed. For each multiplier value, SetMultiplierLabel should still spawn the prefab at the clamped index and move it to the matching toggle's position. When the animation finishes, the toggle at that same index should be set to state 1 and scaled, and the score label color should come from multiplierColors at that index when FrenzyMode.inst exists. NextMultiplier should still fade groupLabel toward the color at the unclamped index, keeping the label's current alpha.